The portfolio monitor filter code decides whether a symbol failed to resolve by checking the ResolveState value LoadFailed. The other monitor components (data source grouping, clipboard, linking, MRU handling) each check their own failure value. A failed symbol should be recognised the same way everywhere, so that filtering, grouping and copying all agree on which rows are unresolved.

In the filter code, two places treat a row as failed when its SymbolSpecification.ResolveState equals LoadFailed. The first is where parent rows for the display symbol are collected: failed rows are skipped there. The second is the loop that builds filtered or unfiltered rows, where a failed row bypasses matchFilterForRow and is included only when isMatchInvalidSymbol is false. The other components test for Error, Failed, NotFound or InternalError instead. ResolveState is being reduced to a smaller set that includes NotStarted, InProgress, Resolved and Unresolved, so I compare against ResolveState.Unresolved in both places. I do not change the ternary structure or the isMatchInvalidSymbol logic. Only the meaning of "failed" becomes shared.

The data source grouping, clipboard text, launch info and row replacement code move to Unresolved at the same time, so they all stay consistent. Any remaining references to the old enum members elsewhere probably still need a check. A test should make one row Unresolved and confirm three things: it is excluded from getParentRowsDisplaySymbol, it appears in FilteredRows when no filters are active, and it moves to the other side once a filter is active.